Some lookup helpers crash with a null reference when their cached reference lists have not been loaded yet. This affects the expense-taxed check and the country name/ID conversions. They should instead quietly return their existing "not found" results, so callers that run early or offline do not fail.

Right now GerExpenseTaxed iterates ExpenseTypes whenever pExpenseTypeID is greater than zero. GetCountryString and GetCountryID iterate Countries with no guard at all. If either static list is still null, probably because it hasn't been loaded yet or the load failed, the foreach throws a NullReferenceException. These helpers look like they are called from UI or formatting code, where a throw is far worse than a blank value.

I'll add a null check around each loop so that execution falls through to the fallbacks the methods already have. For the countries, that means "" from GetCountryString and -1 from GetCountryID. For GerExpenseTaxed I extend the existing condition so that a null list skips the loop and reaches whatever the method already returns after it. I could lazily load the lists here instead, but that would hide I/O inside simple getters. Tests should cover the null-list case for each method, returning the fallback without throwing, and confirm that lookups against populated lists are unchanged.